Several test method names in the test classes start with a numbered prefix such as "Job07_" or a "Rule_" label. These prefixes carry no meaning in the code and break up the numbering across files. They make test runner output noisy and force renumbering whenever tests move. Test names should read as plain descriptions of the behaviour they check, starting with the area under test, such as Game1 or HubStart.

In Game1To3Tests, five [Fact] methods carry Job prefixes: Job07 and Job08 for Game 1, Job09 for Game 2, Job10 for Game 3, and Job15 for Practice. The numbers jump around because the same series runs through MenuTests (Job01–06, 17, 18) and Game4ToExamTests (Job11–14, 16). Game4ToExamTests also has some tests tagged with "Rule_". The numbers seem to track some outside list, and the code has no reason to keep it. I'll drop the prefix and keep the rest of each name, so Job07_Game1_QuestionKindsArrowsLivesClearAndGameOver becomes Game1_QuestionKindsArrowsLivesClearAndGameOver. The descriptive part already says what the test checks, and keeping it unchanged keeps each test easy to recognise.

Only the names change. Bodies, attributes and loops such as "for id 1..5" stay as they are, so behaviour is the same. xUnit finds tests by the attribute, not by name order, so nothing depends on the numbers. The same renaming goes into the other two test classes so that all names follow one style. Any CI filters or docs that refer to test names by their Job prefix probably need a check. No new test is needed. The whole suite should still be discovered and pass under the new names.